In the Scenes setup, the call that destroys the "ShopUI" scene object right after the shop tabs are touched has no explanation. Readers cannot tell why a shop object is removed while the menu is being built. A short note should state the reason, with no change in behavior.

At this point the setup loops over the Shop_TopMenu tabs and reads each tab's tweenTarget UITexture, which probably causes shop objects to be looked up or built. It then calls Object.DestroyImmediate on Engine.SceneObject("ShopUI") before going on to set up MainScene's chapters and chapterRating arrays. The intent is that the menu scene holds no "ShopUI" object and the setup should not leave one behind. The shop counts as a scene of its own, so any "ShopUI" that appears here has to be removed. Nothing in the line explains this, so it looks like stray cleanup that someone might delete.

I am adding a trailing comment in the same style as the comment on the tabs line, rather than moving or restructuring the call. The order matters because the destroy follows the tab access. Since only a comment changes, behavior stays the same and no new test is needed.